Unlocking a level with the "Lucky Chance" video offer is broken. The level unlocks the moment the player confirms, before any video has been shown. The offer also appears when only an interstitial is ready, even though only the rewarded video pays for it. The level should unlock only after the rewarded video has been shown, and there should be no offer when no rewarded video is available.

Today doubleVideoButtonPressed in ArenaSelectionPanelHandler shows the offer if either IsRewardedVideoAvailable(5) or IsInterstitialAvailable(1) is true. On confirmation it calls ShowRewardedVideo(5) and then immediately unlocks the level, selects it and resets the buttons. So the reward never depends on the ad. The garage and skin panel bike offers have the same pattern and need the same fix. I'll gate the offer on the rewarded video alone. The unlock work moves into a one-shot handler subscribed to ConsoliAds.onRewardedVideoAdShownEvent, which removes itself when it fires so a later video can't unlock a second time. I could poll ad state or keep the interstitial as a fallback, but only the shown event ties the reward to the video actually playing.

In the menu test, I'll invoke the OK button's onClick directly rather than tapping it. That way I can assert the level is still locked before a frame passes, because the ad's shown event probably arrives a frame later. After Engine.Frame() the level should be unlocked and playNowBtn visible. With the video used up and only an interstitial ready, pressing the next cell's unlock should show "NETWORK ERROR" and leave 0_2 locked.